Updating a course enrollment wrongly reports "user already enrolled" when the user and course stay the same, because the enrollment finds itself as the match. When the update changes only the user or only the course, the duplicate check does not consider the field left out, so a real clash with an existing enrollment goes undetected. The update should treat a left-out field as keeping its stored value. It should reject only a move onto a user/course pair that another enrollment already holds, so edits work and duplicates stay out.

In the enrollment update, the duplicate check runs whenever the request carries a non-empty User or Course. It queries OBROVIK_APP_COURSES_USER_ENROLLMENTS for rows whose User equals requestData.User ?? Guid.Empty and whose Course equals requestData.Course ?? Guid.Empty, and returns USER_ALREADY_ENROLLED if any row comes back. Two things go wrong. A field the update leaves out is searched as Guid.Empty, which no real row holds, so changing only the course never catches a clash with another enrollment of the same user. And resending the pair the enrollment already has matches its own row, so a harmless edit is refused. The condition is written as AttributeCondition.Equals. Why that form appears there is unclear, and I will use AttributeCondition.Equal, which other query code in the project uses.

My plan is to load the stored enrollment first with GetRecordById using requestData.Id, then parse its User and Course. For each field the request leaves out or sends as empty, I fall back to the stored value, and I query on that target pair. One option is to filter the enrollment's own Id out of the results. Comparing the target pair with the stored pair is simpler: if nothing changes, the existing row is the enrollment itself and no duplicate is reported. The error is raised only when the pair changes and a match exists.

For edge cases, if the stored record cannot be read or parsed, storedUser and storedCourse stay Guid.Empty. In that case any supplied value counts as a change and the query still runs, though a left-out field would still be searched as Guid.Empty. Tests should cover three cases. Changing only the course to one the user already holds fails with USER_ALREADY_ENROLLED. Resubmitting the same user and course succeeds. Moving to a pair no other enrollment holds succeeds.